When the record bank already holds its maximum of 20 records and the player resumes an in-progress game, the game does not reliably know the bank is full. It may offer to save another record, and it may not warn at the start that this run's record cannot be kept. The full state should be known from the moment the game loads so that saving is refused and the warnings appear.

At startup the game status loader reads `recordMaxCount` into `GameRecordBank.maxCount`, but it does not read the stored `recordCount`. So `GameRecordBank.trueCount` probably stays at its default until something loads the record list, such as opening the records screen. A player who continues a saved game straight from the title never reaches that path. The bank then looks empty, the "仓库已满" check passes, and the start-of-game warning never fires. I could force the whole record list to load at startup, but that parses every stored record just to learn one number. The count is already persisted as `recordCount`, so I'll read it with a default of 0 next to `maxCount`. Whatever currently sets `trueCount` on a full load should agree with this value, and I still need to confirm that.

The test seeds 20 records and an in-game state whose temp record sits at day 0. It then drives the UI through the game. On the screen that offers saving, it expects "[仓库已用空间：20/20]" and "录像仓库已满，无法保存". On a later screen it expects "录像仓库已达上限！此局录像将无法保存！". Last, it opens the title's record list with the same prefs and checks "（仓库空间：20/20）", so the bank is still full and no 21st record has slipped in.